The camera's forward sway always moves by a fixed amount that is buried inside the calculation. Designers want to tune how strongly the camera sways the same way they already tune its period, without hunting through the formula for a magic number.

The sway property returns Vector3.forward scaled by a product of three sine waves. Each wave is driven by Time.time and divided by SWAY_PERIOD, with frequency factors of 1, 2.222 and 1.413. The product is then multiplied by a literal 0.5f. The period already has a named constant, but the amplitude is hardcoded, so changing how far the camera drifts means editing the expression itself.

I'll replace the 0.5f with a SWAY_AMOUNT constant declared next to SWAY_PERIOD and give it the value 0.5f, so current behaviour stays the same. I'm not touching the sine frequencies, since the request is only about strength. I'd rather not make it a public inspector field yet, because SWAY_PERIOD is probably a constant and I want the two to match. A test could check that sway's magnitude never exceeds SWAY_AMOUNT and that it is zero at Time.time zero.